EntryEditorForm2 reaches the same controls in two ways. Some calls go through small accessor methods such as GetMainGridView() or GetText9(), and others name the member directly, as with Text7, Text8 and Text12 in the SaveModifiedGridRows call. Reading the form, it is hard to tell whether these are the same control or whether the accessor does something extra. I want these controls referenced directly and in one style across the form's partial files: the main grid view, the text boxes, the second tab page, the category lookup, the view menu and the restricted label. Behaviour must stay exactly as it is.

Right now, most of the form's handlers reach controls through Get-prefixed methods. ShowRecordInfo uses GetText4(), CopyCurrentText uses GetText3(), and OnTabPageChanged compares e.Page against GetTabPage2(). The totals block writes GetText9(), GetText7() and GetText8() and derives GetReferenceBox() from them. The add, save and delete handlers all go through GetMainGridView(). The SaveMainGrid path already passes Text7, Text8 and Text12 to GridHelper.SaveModifiedGridRows by their member names. So the form already treats these controls as plain members in at least one place, and the accessors are an inconsistent second path to the same objects.

That inconsistency is the whole problem. A reader sees GetMainGridView() in one line and wonders whether it is the same view that SaveModifiedGridRows gets, or whether it lazily creates or swaps something. The direct name answers that at a glance. Since the save call already relies on the direct members, I'll follow that precedent rather than wrap Text7, Text8 and Text12 in accessors too. Adding more wrappers would spread the indirection instead of removing it.

Before switching a call site, I need to check that each accessor I replace is a plain return of its member, with no side effects. Lazy creation, a null check or a swap inside it would make a direct reference behave differently. If any accessor does more than return the member, that call site stays on the accessor.

I'll keep the scope to the members I can confirm that way. These are MainGridView, Text3, Text4, Text6, Text7, Text8, Text9, TabPage2, Label8, CategoryLookUp and ViewMenu. The other partial files of EntryEditorForm2 need the same treatment for consistency. That means the save flow that closes both grid editors, the category lookup refresh and assignment, the view-menu building and OnActivatedRefreshMenu, the pending-row scan over MainGridView.DataRowCount, and UpdateControlVisibility. Calls such as GetDate01(), GetDate02(), GetReferenceBox(), GetAmountBox(), GetDetailGridView(), GetMainBarManager() and GetGroup1() stay as they are for now. Whether they can follow later still needs a look.

Evaluation order matters in a few places, and I must not disturb it. Every SalesReports query that takes the date fields passes Date02 before Date01, and the comment says to keep that order. In the save flow, the non-short-circuiting And evaluates both UpdateCurrentRow calls, so both views post their row even if the first fails. Only the receiver of each call changes, never the arguments or the operator. The Reference and Text8 arithmetic works on EditValue objects, and that stays as it is. In the delete handlers, MainGridView must still be passed alongside StringList6 and Text12, because the comments tie those together. After the switch, some Get* accessors may have no callers left. Whether they can be removed depends on the rest of the project, and I'll check before deleting anything.

A test should pin the observable behaviour, not the syntax. Loading totals should set Reference to Text9 minus Text7 and Text8 to Amount plus Reference. Switching to TabPage2 should trigger LoadTabData, and switching to any other page should not. The add button should append a row to the main view. Saving should close the editor and post the row before SaveMainGrid runs, and a row that fails validation should not be saved. Confirming with Yes should delete the selected rows, while No or Cancel deletes nothing. It is also worth checking that the view menu is rebuilt only for a saved record whose menu has no visible links.